The UI tests that wait for a conference to start check the engine's participant list in different ways. Some tests spell out the full VidyoClientAPI participant-name call inline. Others use a small helper whose name hides the participant it looks for, because "Alice Brown" is hardcoded in it. As a result the Bob Green check cannot reuse the helper and repeats the long call. I want one readable check, parameterised by participant name, used by every test that waits to be in a conference, so the tests read alike and no name is hidden.

Today a test that waits to be in a conference has two ways to do it. GuestButtonOfTheOwnRoomJoinsItAsAGuest and the Bob Green wait in the floating-card test pass WaitFor a lambda that calls global::VidyoClientAPI.VidyoClientAPI.GetParticipantsName(Program.vidyoClientAPI).Contains(...) directly. Two other tests pass a private static InConference method group. That method does the same call with "Alice Brown" fixed inside it. So the same expression appears three times, and a reader of WaitFor(InConference) cannot tell which participant is expected.

The fix that matches the code is to take the name as a parameter. I'll add a private static bool InConferenceWith(string name), with a short doc comment. It goes just before the guest-button test, and the old InConference goes away entirely. I also considered keeping InConference as a wrapper around the new helper. I'm not doing that, because it would still hide the name, and two ways to write the same check is the inconsistency I'm removing. Because the helper now takes an argument, the method-group call sites become lambdas: WaitFor(() => InConferenceWith("Alice Brown")). WaitFor already takes lambdas elsewhere, so this fits.

Behaviour should not change. Each check still asks the engine for participant names and tests Contains with the same string as before. That includes the "Bob Green" wait, which now goes through the helper too. The full global:: qualification stays inside the helper, so any name conflict that required it is still avoided. The RoomStatus checks via searchByEntityID are a different kind of wait, so I'm leaving them alone. The helper keeps the plain substring-or-element Contains semantics of the return type. I'm not tightening the match, since that would change what the tests accept.

Four call sites need updating: the guest-button test, the room-locked join, the join-then-end-call test, and the floating-card Bob Green wait. Nothing outside this file refers to the private InConference, but I should compile to confirm. No new test is needed. The existing tests should pass unchanged, and that shows the helper keeps their timing and assertions.